The scenes for the tutorial, main menu, match and dodge modes only get a main camera and nothing else, so they open empty. They need their real content. Also, when the GameManager is set up, it should start with the default character and default skin, the way the scene's inspector has it.

Right now this file ends with four one-line stubs, BuildTutorial, BuildMainMenu, BuildMatch and BuildDodge, and each one only calls MainCamera(). The scene registration elsewhere points at these builders, so every scene comes up as a bare camera. The scenes are large, so I am moving each builder out of this file. The tutorial, match and dodge builders go next to the registration code, where they call MainCamera and then a per-scene partial method. The main menu gets its own file, which builds the canvas, the header, the network manager and the panels. That means the stubs here must be deleted, or the partial class ends up with duplicate definitions.

The menu's header and avatar panels probably read gameManager.currentCharacter and currentSkinKey as soon as they are built. So the GameManager setup here should seed both values: characters[0] from allCharactersData, and prefs.defaultSkin for the skin. Without this they probably stay unset until something else assigns them. A test should check that after setup the current character is the first entry in the character list and the skin key equals the default skin.